The AABB tree line–mesh intersection component misses hits on quad meshes. Each quad face contributes only one triangle, so a line that crosses a quad in the half beyond its A–C diagonal returns no intersection point. Lines should intersect quad faces anywhere on their surface, just as they do with triangle faces.

Right now the code allocates a Triangle array sized to faces.Count. It fills each slot with the triangle A, B, C of the matching MeshFace. For a quad face that covers only half of it, and the half on the other side of the A–C diagonal is silently dropped. The array has a fixed length of one triangle per face, so I can't just put a second triangle into it. I could pre-count quads and size the array exactly. It's simpler to collect the triangles into a List<Triangle>, add A, B, C for every face, and add A, C, D when f.IsQuad is true. Then I pass tt.ToArray() to build2, whose signature takes an array.

The split along A–C matches the winding of the first triangle, so the two halves share that edge. A line that hits exactly on the diagonal may then hit both triangles. This change doesn't settle whether the output deduplicates such hits, and I still need to check that. The test should use a single unit quad and cast a vertical line through (0.2, 0.8), which lies beyond the diagonal. It should assert exactly one output point, at (0.2, 0.8, 0).